The BUS conversion helper offers no way to set the alternative language used for additional info. It also has no shared way to turn a cluster's protocol into the cluster type that variable descriptions expect. Host code needs to call `DsCBUSConversionHelper.BusProtocol2VarDesc` with a cluster's protocol. CAN and LIN should map to their cluster types, and every other protocol should map to unknown.

Today `DsCBUSConversionHelper` lets callers add coding info and offers the static `determinGenericBaseType`. Nothing lets a caller choose the alternative language for additional info. I'll add a small setter that stores the string in `m_pAlternativeLanguage`. I still need to check that this field is declared and that the code building additional info actually reads it. If it isn't declared, it has to be added. The setter does no validation, so a null or empty string is simply stored. Whether readers cope with that is worth checking.

For the protocol mapping, a plain enum cast from `ProtocolType` to `BASICVARDESC.vdbctcVDBusClusterTypeConstants` looks tempting. But nothing guarantees that the two enums' underlying values line up, so I'll use an explicit switch. CAN goes to `vdbctcCAN`, LIN goes to `vdbctcLIN`, and the default returns `vdbctcUnknown`. This way any other protocol, or an undefined numeric value, degrades quietly instead of throwing. I'll make it static, next to `determinGenericBaseType`, because it needs no instance state and the host calls it on the type. A test should check that CAN and LIN each return their constant. It should also check that some other defined protocol and an out-of-range cast both return `vdbctcUnknown`.